The market watch control stores its event delegates in fields with meaningless two-letter names (lv, lw, ly, mb, and so on). That makes it hard to tell which event is being raised where. The fields should have names that say which event each one backs, with no change in behaviour.

The control is a partial class spread over several files. Its delegate fields are named lv, lw, lx, ly, lz, ma and mb, and their types are ScriptOperations, MarketWatchScriptLoad, GridSelectionChanged, OperationCompeled twice, ItemClickEventHandler and QuickOrderEntryProcess. The public events ProcessCompleted, LinkWindow, MarketWatchMenuClicked and OnQuickOrderEntry add and remove handlers on these fields. Every raise site, such as the script-add notification, the LoadWatch/UnloadLoadWatch calls and the BUY/SELL quick-order calls, reads like lw(this, ObjSymbol, "LoadWatch"). The reader has to work out which event that is. I'll rename each field after the event or role it serves: _scriptEvent, _loadScript, _selectionChanged, _processCompleted, _linkWindow, _marketWatchMenuClicked and _onQuickOrderEntry.

This is a rename only. The null checks, arguments and order of calls all stay the same. The declarations, event accessors and every use in each partial file have to change together, or the build breaks. A build is the main check. Behaviour tests that raise ProcessCompleted, LoadWatch and OnQuickOrderEntry should pass unchanged.